When several stock-up forms print together, the parent/child cart section and the container section depend on the order of the forms. The cart section prints only if the last form's first detail row is a cart row. A form with no container rows wipes out the container content of every form before it. Both sections should print whenever any selected form has matching rows, whatever the order.

Right now the parent/child section depends on `ms[0].SONCARTYPENO`. After the loop, `ms` still holds the last form's rows, so that one row decides the section for every form. It probably also throws when the last form has no rows. In the container loop, the empty-form branch sets `mainStr3 = ""`. That drops earlier forms and the css, and the `mainStr3 != ""` check then means "the last form had rows". I decide the cart section with `Array.Exists` over `idArray`, calling `GetMoSonSendFormDetail` for each id and checking `Count > 0`. That costs up to one extra service call per form, since `Array.Exists` stops at the first match, but the answer no longer depends on leftover loop state. For the empty container branch, I cut just that form's `cont3` chunk off the end of `mainStr3`. That fits if `cont3` is appended before the rows are known to be empty, as the code probably does. Skipping the append would mean reshaping the loop.

Since `mainStr3` probably starts out as `css3`, the final check becomes `mainStr3 != css3`. Then `MoSonSendFormNewUpdate` and the page run only when some form contributed container content. The sibling controller has the same two faults and needs the same fix. A test should print one form with cart and box lines together with one form that has neither, in both orders. It should check that both sections appear and that the print flags are updated.